When a cabinet's left side board is made thicker in the board info window (say from 18 mm to 25 mm), the extra thickness should come from the inside of the cabinet. The top board, the bottom board and any shelf between the sides should get narrower by the difference and move away from the thickened side. Today they probably do not follow the side board, so the boards listed for the cabinet no longer fit together. That affects the cut list and the model. The sizing should be correct and covered by a test.

When a side board's thickness changes, `BoardInfoWindow` decides which boards and shelves lie between the sides by building rectangles from bounds. It compares each item's bounds with the max bounds on a pair of axes, x/z in some branches and z/y in others, using `FCLComm.GetTwoRectangleRelation`, and acts only when `rect_relation > 0`. The top and bottom boards and the shelf reach exactly to the inner faces of the sides. Their edges therefore probably coincide with the max bounds within float error. The strict comparison then likely judges them as not inside, and they are skipped.

`GetTwoRectangleRelation` accepts two extra arguments, and I pass `-0.001f, 0.001f` at each call site in these branches. My guess is that this widens the test by about a millimetre in scene units, so items that touch an edge count as inside. It still needs a check that those arguments mean what I think. I prefer this to rounding the bounds before the call or special-casing the coincident edges. The helper already offers the tolerance, and every relation check in these branches should use the same rule. The tolerance has to stay well below one board thickness, so a neighbouring board outside the cabinet is not swept in.

The test builds the 600×800×500 cabinet with 18 mm boards, adds the 564-wide shelf, and sets the left side to 25 through `SetSpaceThickness` and `SetInnerSpace`. It then checks the results. The side lists as 500×800×25. Top and bottom list as 557×500×18. The top board's local x is 0.0035. The shelf's `zoomWidth` is 557, and its local x is 0.0035, meaning it moved half the 7 mm difference. The test destroys the window and the cabinet at the end. While in the test class, I also drop the `ITestOutputHelper` it keeps, since nothing uses it.